The babelfishreader core and util code is full of noise: types are spelled out with fully qualified namespaces where a short name would resolve, an array is allocated and then immediately replaced, and there are redundant parentheses. It is a cleanup with no behaviour change, and it makes the reader code easier to read and review.

In the bus-counting routine, busApartment is first set to a new Bus[length] and then straight away overwritten by BusList.ToArray(). The first array is never used, so the allocation is wasted. Dropping it changes nothing, because ToArray already returns an array of the right size, and when ApartmentFunctions or BusList is null neither assignment runs anyway. Likewise, the foreach loop and setMatrixToExamine spell the type out as calravia.common.babelfishreader.parse.Interface. I shorten it to Interface.

The risk is name resolution. The short name probably binds through a using for the parse namespace. I still need to check that, and that no other Interface type in scope makes it ambiguous, and the same for Digester in the sibling file. The util file needs a using for CalraVia.Core.Resources so that TxtResourceManager resolves. No logic changes, so a clean build plus the existing reader tests, producing the same bus matrix as before, should be enough.